Many model classes carry their own private helper for hashing list properties inside GetHashCode. The copies have drifted apart: they start from different seeds (17, 41, 0), and some use `unchecked` while others don't. The same list content therefore hashes differently from one model to another. Each model should hash lists the same way, from one shared definition, so the behaviour is consistent and the helper is maintained in one place.

In this model, GetHashCode folds each list property (Contact, ReleveIdentiteBancaire, Document, DonneeComplementaire, DelimiterAndAny) through a private ListHashCode<T>. That helper starts at 17 and does hash * 59 plus each item's hash, counting a null item as 0, all inside `unchecked`. Other models do the same job under names like ListHash or ListHashCode but start at 41 or 0. One of them has no `unchecked` block in its helper, so whether it can throw on overflow depends on the project's compiler settings. Each copy is small, but keeping them in step is the real cost.

I'll replace every private copy with a single static ListHash.Of and call it at each site. The seed and the overflow context of the current copies don't agree, so some models' hash values will change. That should be harmless as long as nothing persists or compares hash values, but it's worth checking. The shared helper has to wrap on overflow, keep element order significant, treat null elements as 0 and accept any List<T>. The callers already guard against a null list. Every model that had its own copy needs its call sites updated and the old helper deleted, including the files I haven't opened yet. Tests should check that equal lists give equal hashes, that reordering a list changes the hash, that null elements don't throw, and that a large list doesn't overflow.